The consumer history record, along with the disability, work log and education history records, has the usual database methods: Load, ReLoad, Clear, Add, ToString and GetHashCode. Code outside these classes cannot use them through the shared database-object contract, though. It has to know the concrete class. I want these records usable through that common contract, so that generic code can load, reload, clear, add and compare any of them the same way. Each method's existing behaviour must not change.

In cConsumerHistory, ReLoad, GetHashCode, Load, ToString, Clear and Add are plain public members that belong to no interface. ReLoad saves HID, calls Clear and loads again, and it does nothing when HID is 0. GetHashCode hashes the ToString text, and Update uses that hash for its concurrency check. These members, except ToString, are only reachable through a cConsumerHistory reference. Any caller that wants to treat records as one kind of database object cannot call them, and that is the gap for this class and for its siblings cDisability, cWorkLog and cEducationHistory.

My fix is to bind each existing member to its matching IDatabaseObject member with an Implements clause, and leave the bodies alone. I could write separate private forwarding methods for the interface, but that adds code for no gain, because the names and signatures already match. GetHashCode needs care. It is declared Overloads, not Overrides, so a call through an Object reference still reaches Object.GetHashCode. Binding it to IDatabaseObject.GetHashCode means a call through the interface gets the ToString-based hash. That matches what Update expects, so I keep the declaration as it is. ToString keeps Overrides and also gains the Implements clause, which VB allows.

Implements only compiles if the signatures match exactly, including the Integer parameter of Load and the Boolean returns. I still need to look at how cConsumerHistory's Update and Delete relate to the interface, since I am not touching them here. I also need to confirm that the class declaration itself names IDatabaseObject. A test should hold each record in an IDatabaseObject variable and check four things: Load returns False for a missing HID, ReLoad on HID 0 does nothing, Clear resets the record to IsNew, and the interface GetHashCode equals the hash of the ToString text.